The Doctor box on the log page has nothing to suggest doctors as the user types. We want it to offer matching doctors as JSON: any doctor whose code starts with the typed text, or whose name contains it, regardless of case. Text that only appears in the middle of a code should not match. To test this end to end, the shared test data helper must be able to seed a single doctor row directly. Today it can only add a full log entry with a generated "DR <code>" doctor, which is too rigid for such tests.

The helper module has one writer, AddLog. It opens a connection from the "CAS" connection string and runs one fixed batch: insert the patient (Female, born 1990-01-01), insert a doctor named "DR " plus the code, and insert an erx_log row with the message "Drug not found". It binds named parameters ptno, ptname, docode and date, and types the date explicitly as NpgsqlDbType.Date. A dictionary test needs a doctor whose name it chooses, with no patient or log row. I could add another special-purpose method, but the next test would want yet another one. Instead I'll pull the connection and command handling into a general Execute(Sql, ParamArray Values). It binds each value as @p0, @p1 and so on with AddWithValue, so a test can write one line of SQL with its values inline.

AddLog then becomes a call to Execute with the same three statements, rewritten to use positional names. @p2 appears three times, for the doctor code, the "DR " name and the log row's doctor, and that works because a parameter can be referenced more than once. The catch is that Execute infers types, so the date loses its explicit Date typing. A DateTime is probably sent as a timestamp, so I pass ConsultDate.Date to drop any time part, and I expect the date column to take it as before. The existing tests that use AddLog should keep passing unchanged.

The production side needs a DoctorBLL query using ILIKE with code-prefix and name-contains patterns, and a handler that serialises code and name to JSON. The fill-a-DataTable block in the log BLL moves into a shared Database.Fill so both queries use it. The new test seeds a doctor with a random "Q" code and name. It should check that a lowercased four-character code prefix and a lowercased fragment of the name both return the doctor, and that the code without its first letter does not.